The U-value calculation code is very hard to read. Nearly every array index is wrapped in a rounding call with a cast to double, even where the counter is already an integer. Many float results are cast to float again. Each layer-filling loop copies the thickness into a separate bound variable before it iterates. This noise hides the actual formulas for layer resistance, millimetre slices and the upper and lower limits, so reviewing or correcting them is slow. I want the code simplified so it reads plainly, with every computed U-value exactly as it is today.

The code computes a U-value in two ways. The simple path sums thickness over conductivity for area 1. The fuller path handles up to four areas weighted by their shares and averages an upper limit RT with a lower limit RL. The arithmetic itself is short, but almost every index is written as (int)Math.Round((double)(Count)). Most float expressions are wrapped in (float)(...) even when every operand is already float. Each of the four layer-filling blocks declares For_Var, copies Dicke into it, sets Val = 1 and then runs a for loop with an empty initializer. Reading a single line such as the millimetre-slice accumulation into RP means looking past a dozen casts.

The fix is to strip what carries no meaning. C1, C2 and C3 are probably plain integers, so the rounding wrapper on them can go completely. Count is probably a float, so it still needs rounding to an integer index. Only the explicit (double) goes, because Math.Round accepts the float through an implicit widening to double and picks the same overload. The arrays VB_Class_BT_Dicke, VB_Class_BT_Lambda, Schritt and BS_1 to BS_4 are probably float, which makes the (float) wrappers around their sums and quotients redundant. The same holds for SA and the RK updates.

I keep a cast wherever a double actually enters the expression. RP gains 0.001 divided by a float sum, which is a double, so the (float) there stays. The share conversions such as BP = (float)(VB_Class_Anteil[4] * 0.01) keep theirs for the same reason. Removing those would stop the code from compiling, or would change where the narrowing happens. I am not renaming variables or collapsing the four nearly identical area blocks into one helper. That would be a larger structural change, and it would make checking that nothing moved much harder.

For the loops, For_Var only held a copy of Dicke. Nothing inside the loop body changes Dicke or Val, so for (Val = 1; Val <= Dicke; Val++) visits the same cells. Dicke is assigned from (int)Math.Round of the thickness times 1000, so it always holds a whole number. That keeps the comparison with Val as exact as it was with the copy. The Dicke > 0 guard still skips layers that round to zero millimetres. Val_Als_BS + Val is still rounded before it is used as an index into BS_1_1000 and the other arrays.

Removing the (float) wrapper on a chain like the thickness sum over four areas could in theory let intermediate values be held at higher precision. In practice the result is narrowed to float on assignment, and the values are small millimetre and metre quantities. I expect identical results but want that confirmed rather than assumed. The condition for Lambda greater than 0 and the zero checks on BS_1[0] through BS_4[0] stay exactly as they are, so areas with no resistance still contribute nothing to RK.

A test should fix U-values for a handful of configurations and compare them before and after. It should cover a single area, all four areas with shares such as 20 % and 10 %, a layer with conductivity zero, and a layer thinner than half a millimetre. It should also include a case where RT and RL differ noticeably. Exact equality of the returned VB_UWert is the bar, since this work is meant to change only how the code reads.